After playback is stopped, the player window can still react to streaming updates that were already on their way, so the status bar, progress and buttons briefly show a playing state again. Stopped should mean stopped, with late updates having no visible effect. Separately, under Mono, closing the main form during Load leaves the menu attached to a closed window, and this needs to be fixed as well.

StopPlaying calls LastFMAsync.Instance.StopPlaying and then spins on EndPlaying(10). It does that so the player thread, which may be blocked in Invoke, can get its calls through until it finishes. The catch is that those calls include the streamingDelegate built in StreamingCallback. That delegate runs on the UI thread after the stop and updates the UI from args as though playback were still going. The form has no state that tells it whether playback is active. The only flag is quit. I'll add a playing field. It becomes true right after BeginPlaying() succeeds in the connect path and false at the very start of StopPlaying, before the player is told to stop. streamingDelegate then returns at once when playing is false. Because the check sits inside the delegate that runs on the UI thread, and not in StreamingCallback on the worker thread, queued invocations are dropped too. I'd rather not unsubscribe the event, because the Invoke pump in StopPlaying still has to let those calls finish.

In FormMain_Closing I'll also set Menu to null. On Mono the menu is handed to the window after Load even when Load already closed the form. To test this, stop while streaming and check that the status and progress stop changing, and that a later play still updates normally. Also close the form from inside Load under Mono.